Server model cleanup: the constructor keeps an endpoint in a local variable that is never used, which draws an unused-variable warning. The query update code also parses the ping and password fields twice. The behaviour should stay the same, with the warnings and the duplicate work gone.

In the Server constructor, an IPEndPoint is built from IPAddress.Parse(ip) and port only so that a bad ip throws early. The comment already says the endpoint is discarded, yet it is stored in a local named endpoint that nothing reads. Discarding it with the underscore keeps the throw-on-invalid-ip behaviour, states the intent plainly and silences the warning. Deleting the line outright would drop that validation, so I keep the construction.

In the update from query, newPing and isPassworded are already parsed for the comparison. Inside each if, the code then calls Int32.Parse and Convert.ToBoolean a second time on the same key. I assign the already parsed locals instead, and the OnPropertyChanged calls stay as they are. Existing tests should still pass: an invalid ip still throws in the constructor, and Ping or Passworded still raises a change notification only when the value actually differs.